When stopping the runtime, a failure or timeout while suspending the process runtime or pausing the stop-interlock or automation monitors is filed under the general process-runtime step. Anyone reading the stop failures cannot tell this deadline-bound finalization phase apart from the rest of the process-runtime shutdown.

In `RuntimeLifecycleGate`, the three timed stop calls (`SuspendRuntimeAsync`, `PauseProcessStopInterlockMonitorAsync`, `PauseProcessAutomationMonitorAsync`) all go through `StopAndRecordAsync` tagged with `RuntimeStopStep.ProcessRuntime`. They use `deadlines.Finalization` or `deadlines.ProcessMonitor`, unlike the untimed optional owners the comment mentions. `ProcessRuntime` is probably also used elsewhere in the stop sequence, so a recorded failure does not say which phase it came from. The text names ("process runtime", "process stop-interlock monitor", and so on) do tell them apart, but those are only for messages. Anything that sorts failures by step reads the enum.

I will add a `ProcessFinalization` member to `RuntimeStopStep` and use it for all three calls. I will leave the names and deadlines alone. I am not giving each monitor its own step, because the three form one timed finalization phase and the names already separate them. I still need to check every switch, mapping, or report over `RuntimeStopStep` so the new member is handled. A test should make each of these steps time out or throw, then check that the recorded failure carries the new step with its original name. It should also check that other process-runtime failures keep their current step.